Listing the ids of a control group's nested groups fails once those groups have been resolved, if one of the nested ids never matched a real group. Resolution leaves an empty slot for that id, and listing then throws. Listing should succeed, giving a null for each missing group and the real id for every found one, in order.

In GetContainedControlGroupIds, once m_containedControlGroups is non-null, meaning resolution has been tried, the method projects each entry with fg.Id. Going by the comments and this failure, a nested id that names no existing group seems to resolve to a null entry in that collection. So the projection throws a NullReferenceException for any unmade group. The caller then loses the ids of every group, including the ones that are fine. I'd rather keep the null slot than filter it out. Dropping it would shift positions so they no longer line up with what was added, and it would hide the fact that a name didn't resolve. Using fg?.Id keeps order and length. The unresolved branch that returns the raw ids is left alone.

The test builds a parent that adds an id-only child that is never created, then a real ControlGroup. It calls GetContainedControlGroups to force resolution, and asserts that the ids come back as null followed by the real group's id, in that order. Any other callers that read these ids still need a check to confirm they tolerate a null.